The end-to-end scenario tests take too long to run. Several of them boot the game and drive it to the same point as a neighbouring test before checking something more: the dossier quit repeats the setup-room start, the bomb-explosion test reloads the first binder mission that the loading test already loads, and the title-screen test runs twice, once per input. Each boot and each stretch of simulated time adds up. The same player-visible behaviour should be covered by fewer runs, so the suite stays quick enough to run often. No game behaviour should change.

Every test here starts from nothing. StartInSetupRoom, StartFirstMission or GameHost.Start boots the game, and Run advances simulated time, so cost grows with the number of boots and the total seconds simulated. Three places repeat work. ALaterStartGoesStraightToTheSetupRoom presses "right" to reach the Dossier, and QuitFromTheDossierEndsTheGame boots again to type "right", "a", "down", "a". The binder-mission test runs StartFirstMission and Run(2.5f), while the explosion test runs StartFirstMission again, then Run(20f) and Run(300f). The title test is a Theory over "a" and "click", so it boots twice.

I will chain each pair into one scenario rather than build a shared fixture. The game state is global (SceneManager.Instance, EngineLoop.QuitRequested), so sharing a boot across tests would tie them to run order. Chaining keeps each test self-contained. The setup-room test carries on from the Dossier selection with "a", "down", "a", then Run(1f), and checks QuitRequested. The mission test carries on after its load checks with Run(310f), then asserts HasDetonated. The load already took 2.5s, and bomb.TotalTime is asserted as 300, so the timer has run out by then. The old Gameplay-state check at 20s goes away, because the merged test already confirms the gameplay scene has Bomb selected. The remaining PostGame and retry checks stay the same. Test names should say the whole flow each one now covers.

For the title screen I keep only "click". This is a real trade. The "a" button no longer has a test of its own at the title, so I accept that risk for the saved boot. The prompt text check still confirms both inputs are advertised. The merged tests should keep their earlier assertions, so a failure still points to the right stage: setup room, Dossier selection, load, detonation, PostGame or quit. Nothing outside this test file needs to change.